The continue offer's 3-second countdown keeps running after the player taps Continue or No. A rewarded ad that outlasts the countdown then triggers No and fails the run. A late No ends the play twice. Either choice should end the countdown.

SaveMeController drives its 3-second unscaled countdown with a TweenAction component on the same GameObject, and when that tween finishes it calls No. SaveMe only starts the continue flow and waits for Bridge to report the flow is finished. Nothing stops the tween, so a long ad lets the countdown expire and No runs. No also leaves the tween alive, so pressing No near the end lets the timer fire No again and end the play a second time.

My fix is to destroy the TweenAction at the top of both SaveMe and No, before anything else. That seems simpler than adding a "decided" flag that the tween callback would have to check. The tests should cover two cases. An ad that runs 3.5 s should leave GameOverUI inactive and EXP at 0. A No pressed after 2.5 s should add EXP once, leaving it at 20.